The character info tests build their own copy of the screen. They assemble the popup parts, the target toggles and one tile per PhantomCharacters value, and they wire the toggle groups by hand. Then they open the screen and its popup by publishing commands directly. So the tests never check the screen the game actually holds after boot, and they never go through the menu bar. A broken path, a missing toggle group or an unwired button in the real screen would still pass. The tests should use the screen as the game builds it and reach it the way a player does, by tapping.

At the moment, OpenCharacterInfo builds the whole CharacterInfoUIView from a list of path specs. The list covers the close and back buttons, the portrait, the target scroll rect with its ToggleGroup, and two Target toggles with thumbnails and noti badges, and a callback adds a tile for every PhantomCharacters name with a CharacterInfoView, its _Name and a minimap thumbnail. It also sets allowSwitchOff on the group and points each toggle's group at its parent's ToggleGroup and its targetGraphic at its own Image. The tests then publish OpenCharacterInfoUICommand and OpenCharacterInfoPopupCommand, invoke Button.onClick directly and flip toggle.isOn. None of that shows the game holds a screen shaped like this. It only shows that the view works against a hand-built copy.

The game now keeps its menu screens, the character info among them, under IntroScene's DontDestroyObject. The bar itself is under GroupBottomUI/BottomMenuInOut, and its screen buttons sit under a LeftButtonGroup. The story review and gallery tests are moving to the same approach: they get the view with FindObjectOfType and open it from the menu bar. I'll bring the character info tests in line. A test that wants the screen open calls OpenFromMenuBar<CharacterInfoUIView>("LeftButtonGroup/ButtonCharacterInfo"). The helper should tap the bar button and hand back the bound view. I still need to confirm the shared base provides that helper and that the button path matches what MenuScreens builds. A test that only needs the view model gets it from a small Screen() that returns the CharacterInfoUIView found in the scene. The quest-end test only loads data and checks CharacterCollection, so it has no reason to open anything.

Inside the screen I'll use Tap in place of onClick.Invoke and isOn. Tap on "Characters/Daroga/Button" and "Characters/Erik/Button" then checks two things. First, the tiles really sit at those paths in the built screen. Second, the click goes through whatever input path Tap uses, which probably includes the click-sound activators MenuScreens adds. In the popup test, tapping Erik's tile takes the place of publishing OpenCharacterInfoPopupCommand. That matters because the popup must now open from a real tile after Load("1,2") has unlocked Erik. The other way round, with the popup opened before the unlock, would not be reachable by a player. Tapping the Raoul target toggle replaces setting isOn, so the change goes through the ToggleGroup that the built screen has to carry. The RevertButton gets tapped the same way.

One order question: the first test used to open the screen and then publish the open command. Now it opens from the menu bar, records the noti commands, runs half a second and loads. I need to be sure the menu bar is reachable at that point. OpenFromMenuBar probably moves to quest selection first, the way the story review's OpenReview does. If it doesn't, the bar would be hidden and the tap would do nothing.

The tests should still hold the same behaviour. Locked tiles have a black minimap thumbnail. Tapping a locked tile brings up a single modal and no popup, while tapping Erik opens his popup. Erik shows one active target with a noti, and Target1 stays inactive. Choosing Raoul sets the relation header, marks Erik_Raoul_1 verified and clears the noti. Revert restores Erik's description and hides the header. With the screen now built only once, the static Center/Desc/Targets constants must still name real paths under the shared container.

Much of the per-test setup goes away: the List/Enum spec building, the CharacterInfoView assignments and the toggle wiring. Some usings may be left unused, but I'll leave them, since removing them isn't needed for the tests to compile or pass.